In a normal (non-infinite) level, when the time limit runs out the rope is taken and the player drops. If the player lands in the finish area during the short grace period that follows, the level should count as won. Today the pending death still fires: a fail is counted and the player dies at the finish. Separately, rope and level-start event handlers are left subscribed or added more than once, so handlers can run repeatedly.

When the character enters the finish trigger, the code clears IsMortal and _inDragArea and calls ReachedTarget. It only stops the "DieInTime" coroutine inside the InfiniteRunMode branch, next to ResetTimer. In a regular level the timed death started by "Time limit is reached!" keeps running after the finish is reached, so the player is killed and FailCount goes up. I'll stop "DieInTime" right after ReachedTarget, outside both mode branches, so it applies in either mode. The infinite-run branch then only resets the timer. The string form of StopCoroutine works only if the coroutine was started by name, so I still need to check how DieInTime is started.

While I'm here I'll fix two subscription leaks. The enable path hooks _ropeController.CollideWithDanger, and its comment admits that nothing unhooks it. I'll remove it in the disable path next to the QuadaLia unsubscriptions. That runs regardless of mode, and it also depends on Rope having been assigned. EpisodeStarted adds LevelStarted to LevelController.LevelStarted for every non-infinite episode, so the handler stacks up. Removing it before adding it keeps a single copy and leaves the existing disable-time removal valid. The test should place a finish below the swing. It should get past the tutorial by raising MaxAchievedLevel and wait for the time limit and for the walking state. After a few more seconds it should assert FailCount is 0 and the player is still walking.